When I sort player note history by how large the frequency difference is (the first order option), the ordering is wrong for notes with a negative frequency ratio. A negative ratio encodes the gap on a different scale from a positive one, so taking its absolute value ranks those rows badly. I want all results ranked consistently by real difference size. Separately, opening note details when the focused grid row is not a history entry currently fails and should simply do nothing.

Right now the descending sort in the first order mode keys on Math.Abs(r.GetFrequencyRatio()). Negative ratios are probably not a negated form of the same magnitude: a ratio of -x stands for the same gap as a positive ratio of 10000 / x. So abs(-x) ranks near-even negative entries as huge gaps and wide ones as small, interleaving wrongly with the positives. I'll add a small static helper that maps any ratio onto one increasing scale: non-negative values pass through, negative infinity becomes positive infinity, and otherwise it returns 10000 divided by the negated ratio. Then the sort keys on that. I'm keeping the conversion in this file rather than changing what GetFrequencyRatio returns, since other callers probably depend on the signed encoding; that still needs a look. A ratio of exactly zero stays zero, and -0 can't reach the division. A test should check that -x and 10000/x sort together and that negative infinity lands first.

In the details handler, the focused row is cast straight to HistoryHolder. If it is something else, that cast throws. I'll return early when the row is not a HistoryHolder, which also covers a null row.